Several public names across the WettbewerbPortable code are misspelled German words. Examples are the presenter event "ZuruckZurTierbewertungAnsicht", the grade-suggestion method "NotenVorschlagMilchtype", view events such as "WettebwerbsNameWurdeGeandert", and webservice members such as "FehlerBeiRegisitrierungAufgetreten" and "WebServiceErreignisseRegistrieren". These typos make the API harder to search and read, and they invite new code to copy the wrong spelling. The names should be corrected to proper German spelling (ue for ü, ae for ä, no stray letters) throughout the code. Every subscriber and caller should keep working exactly as before, so that navigation back to the animal-rating view and the Milchtyp grade suggestion behave unchanged.

Right now the bewertung container presenter declares a public event called ZuruckZurTierbewertungAnsicht. It raises that event in two success branches of BewertungseintraegeInDieDatenbankSpeichern, after logging "Bewertung wurde gespeichert" and closing the keyboard. A comment in BewertungAbbrechen also refers to it by that name. The Milchtyp category case calls a private helper NotenvorschlagMilchtype. That helper copies Harmonie, Milchcharakter, Rippenauspraegung and Skelett into the current Tierbewertung and asks the Notenvorschlagsrechner for NotenVorschlagMilchtype.

Nothing is broken at runtime. The issue is the names: "Zuruck" drops the ü→ue, and "Milchtype" has a stray English-looking "e". Across the project there are more typos of the same kind, such as Geandert, Haupansicht, Manschaft, Regisitrierung and Erreignisse.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two events to keep in sync, and subscribers could attach to the wrong one. Because these are events and methods within one solution, a straight rename is complete once every reference follows. In this file that means the event declaration, both Invoke sites, the comment, the private helper and its single call in the switch. The calculator's public method becomes NotenVorschlagMilchtyp. Its internal helper already uses the correct spelling NotenvorschlagMilchtyp, so the two only differ by case, which is legal in C# but worth keeping in mind.

The other places have to move together or the build fails. The Android activity subscribes with presenter.ZuruckZurTierbewertungAnsicht, and the Teilnehmer presenter event is FragmentTeilnehmerHaupansichtAnzeigen. The settings view events need renaming, as do the webservice events and methods. Two of those, VergleichbewerterAktualisieren and VergleichbewerterErstellen, read like commands even though they are events, so I'm giving them past-tense names. The view interfaces that declare events like ManschaftKurzValidierenAnfordern and VornameWurdeGeandert need the same renames. Any subscriber of the renamed webservice events, and any caller of IstWettbewerbAbgeschlossenAnfodern, still needs a check. The generated webReference members keep their names, since they come from the service contract.

There is no behavioural change, so compiling is the main check. A useful test would subscribe to ZurueckZurTierbewertungAnsicht on the presenter and confirm it fires exactly once on a successful save and not on failure. A second test would confirm that NotenVorschlagMilchtyp still returns the same grade for a fixed Milchtypmerkmal, for example matching the documented 87.0 base example rounding to 86.